The app name "openRouterGUI" and version "2.1.0" are typed out as literals in several places. These include the tray caption and menu header, the main window title and footer, and the identify document. A version bump can easily miss one of them and leave the UI and CLI showing mismatched versions. All of these places should show the same name and version, taken from one place.

Right now `TrayContext` sets its `Caption` constant to the literal "openRouterGUI", and the disabled first menu item reads "openRouterGUI 2.1.0". The main form's title and footer spell out the same strings again. So does `Identify.Document`, which also holds the description text, and the footer holds the copyright string. Each release therefore means a hunt through the code for stale copies. I'm routing all of them through a single `AppInfo` holder with `Name`, `Version`, `Description` and `CopyrightHolder`.

`Caption` is a `const`, so `AppInfo.Name` has to be a compile-time const as well. A static readonly field or a value read from assembly attributes would not compile there. For this reason I'm keeping all of `AppInfo` as plain consts. I'm leaving "Show openRouterGUI" as a literal for now, though it probably belongs on the list later. Any test should check that the tray header, the form footer and the identify JSON all report the same `AppInfo.Version`.